Two problems in the form code. First, when the previous-period document is loaded from the file store, the stream it is read from is never closed. This probably holds resources open longer than it should. Second, when a user attaches a file that has no extension, the error message appears only after the name, full path and size fields have already been filled in. The form is left half-updated. The stream should be released after reading, and a rejected attachment should leave the fields untouched.

In DocPrevLoad, once the history entries are sorted so that hhs[0] has the highest Corr, the code opens a stream with FormInfo.readFormByFilestoreCode and loads it into an XmlDocument. It returns without ever disposing the stream. XmlDocument.Load reads the whole document up front, so I can wrap the stream in a using block and return the document from inside it. The stream is then disposed whether Load succeeds or throws. A companion change does the same for the s1/s2 report streams. The using statement handles a null stream there, so the existing null checks stay as they are.

In the attachment handler, the extension is computed with Path.GetExtension(...).Substring(1). The comment already explains why: an empty extension makes Substring throw, and the catch shows that message to the user. The trouble is where the line sits. It runs after the name, nameFull and size setters, so an extensionless file leaves those fields changed. I could add an explicit empty-extension check with its own message. The simpler fix is to compute ext before the first PanelMul1 setter, so the existing throw-and-catch path fires before any field is touched. I will update the comment to say this.

A test should pick a file without an extension and confirm that name, nameFull, size, ext and mimeType keep their prior values while the message still appears. A file with an extension should fill all fields as before. For DocPrevLoad, a test should check that the returned document is still fully usable after the stream has been disposed.